Several methods in the modify code still spell out null with redundant casts, such as (ElementId)null, (string)null, (CRevCurveElement)null and (List<XYZ>)null, in local initialisations and return statements. The casts add noise and make simple failure paths harder to read. The code should use plain null wherever the target type is already known, with behaviour left exactly as it is: the same early returns, the same null results on exceptions and the same values passed along. The same tidy-up is being done in other files of the solution.

In the method that rebuilds a curve segment between pt1 and pt2, the local pipeSystemElemTypeId is set to a cast null when declared and again inside the try block. typeName also starts as a cast null before both are passed by ref to GetDuctPipeSystemTypeIdAndName. The early return for segments shorter than 10.0 / 304.8 feet and the return in the catch block both use (CRevCurveElement)null. The corner-point method does the same with (List<XYZ>)null when CurElement is null and in both catch clauses.

Each of these casts is redundant. The declared local type or the method's return type already fixes what null means, so dropping the cast compiles to the same thing. I keep the explicit types on the declarations rather than switching to var, because var cannot be inferred from a bare null. I keep the (Options)null argument to GetAllSolid. There the cast may be what picks an overload, and the comment next to it explains what null options mean, so it stays until someone checks the overloads. The repeated reset of pipeSystemElemTypeId inside the try, and the unused ex variables, also stay. Changing those is a separate question from removing casts.

Nothing else in this file has to follow, and other files are getting the same cleanup on their own. There is no new behaviour to test. Existing checks should still pass: a segment under the 10 mm limit returns null, a thrown exception returns null, and an element with no CurElement yields null corner points.